The Directory service implementation in Web.Infrastructure does not compile: it uses types from several Daldalio.Adaxes namespaces (interop/ADSI, models, web core directory and DTOs, DI registration, infrastructure common) without importing them. It needs to build again without changing behaviour.

This file sits in the Daldalio.Adaxes.Web.Infrastructure.Directory namespace and has no using directives. It refers to types from Daldalio.Adaxes.Utils, the Interop and Interop.Adsi namespaces along with Interop.Adsi.Utils, Models and Models.Directory.Password, the Web.Core Common, Directory and Directory.Dto namespaces, Web.Core.Utils.DI, and Web.Infrastructure.Common. Without those imports, name resolution fails. The sibling send-mail and send-sms ops classes have the same gap, and they get their own imports. I think the file-scoped namespace declaration worked on the assumption that these would come in implicitly, probably through global usings that are no longer there.

I'm adding explicit using directives at the top of the file. I could restore project-wide global usings instead, but per-file imports keep each file's dependencies visible, and that matches the search file, which already lists its usings. I keep the imports to the namespaces this file actually touches. One thing to watch is ambiguity. The search file needed an alias for AdmSortOption to pick the Daldalio.Adaxes.Adsi one, so I check this file for any clashing type names after adding Interop.Adsi. A clean build of the infrastructure project is the real test here, since runtime behaviour stays the same.